The client filter on the route screen is out of step with the client filter used elsewhere. The state travels as a text abbreviation and is matched through a subquery on the UF table. The holding rides in a variable named for the city. There is no way to narrow clients by city name. I want this screen to open the same client filter as the rest of the app. It should filter by state identifier, by city name and by holding, so that a salesperson's selection returns the same clients here as it does everywhere else.

Today the tap handler collects the filter values from ItemSourceClientesParams and opens ClientesFiltro. It passes a Guid called cidade that actually holds the K.ID_REDE value, plus measurement, branch, RCA, segment, a string uf, and grpRede. When the where clause is built, four Guid keys (ID_MEDICAO, ID_RAMO, ID_PERFILCLIENTE, ID_SEGMENTO) become a plain "CLIENTE.key = ?". The UF key is handled separately as text and is turned into "CLIENTE.ID_UF IN (SELECT UF_ID FROM UF WHERE SIGLA = ?)". So the state is resolved by its abbreviation at query time, and nothing filters on the city column.

The root of the mismatch is that this screen still speaks the old filter's language. The shared filter, A.FiltroClientes, works with the state as an identifier and the city as free text, and it takes the holding explicitly. Alongside this, K.UF stays nameof(CLIENTE.ID_UF), K.ID_REDE becomes nameof(CLIENTE.ID_HOLDING), and a K.CIDADE constant naming CLIENTE.CIDADE appears. With those names in place, the state fits the existing direct-comparison path. I only have to add K.UF to the whitelist of Guid keys. The text branch can then be repointed from UF to K.CIDADE, using the ordinary " = ?" suffix. That is simpler than keeping the subquery, and the whitelist keeps the rule that only known keys are turned into column names. Since nothing will use IGUAL_PARAM_TEXTO any more, it can go.

In the tap handler, uf becomes a Guid defaulting to Guid.Empty, and a new nomeCidade string is read from K.CIDADE. The new constructor takes its arguments in a different order: measurement, state, branch, RCA, segment, city name, then the holding. It is easy to transpose two Guids here without the compiler noticing, so I am careful with the order. I keep the cidade variable name for the holding and correct the comment so it says what the variable really carries. grpRede is still read from the parameters but has no slot in the new constructor. I need to check whether group-network filtering still reaches the query some other way.

On edge cases, a Guid.Empty state is already skipped by the existing id != Guid.Empty check, and an empty city string is skipped by IsNullOrEmpty. The casts in the handler are now (Guid) for K.UF and (string) for K.CIDADE. If anything else still stores a state abbreviation under K.UF, the cast throws, so the other writers of these parameters still need a look. Because the filter's result replaces all previous parameters, a fresh selection should always carry the new shapes. The city match is exact equality, so its case and accent handling follows whatever SQLite does for that column.

A test should pin several things down. A Guid state produces "CLIENTE.ID_UF = ?" with the id as its parameter. A city name produces "CLIENTE.CIDADE = ?" with the text. Empty values add no clause. Opening the filter with saved parameters puts state, city and holding into the right constructor positions.